The test helper can't exercise the app's launch flow properly. Starting the app again in the same test process inherits forms and the "game installed" flag from the earlier run, so a relaunch doesn't behave like a fresh one. Tests also lack a clean way to run frames until something happens, and to begin from a data folder that has already been registered. Launch, title and relaunch behaviour should be testable reliably.

Right now `Start` only hands the data folder to `Runner.Start`. Static state outlives a run in the same process. `FormManagerBase` keeps its form stack, and `form.GameForm.GameInstall` keeps whatever the previous launch set. So a second `Start` (for example, to check what the next launch does) sees leftover forms and skips install work a real new process would do. I'll clear all forms and reset `GameInstall` to 0 before starting. The manager instance may not exist before the first launch, so the call has to be null-tolerant. Because a launch now leaves its own forms on the stack, any existing test that builds a form directly after `Start` probably needs to clear the stack first. The dialog-key test is one of these.

I also want a `RunUntil` loop. It checks the condition, runs one frame, stops early if the app asked to quit, and gives a final answer after a default of 400 frames. That replaces ad-hoc fixed waits. On top of it I'll add two helpers. One builds a data folder in the state a completed registration leaves: a first launch creates the system data, then the helper writes the saved state. The other starts the app and runs until a `GameForm` is on top in title mode (5). Tests should pin down these cases. A first launch creates `rs/0000`, shows the failure message and quits with no forms. A registered launch reaches the title with resources loaded. A relaunch increments `KidouKaisuu` and keeps the saved sound volumes.